When the app is started after being away long enough for a free present (about an hour), the field scene wakes with the present showing. Its ad prompt must work from that start: the log must show no exceptions, and tapping through should offer the 100-coin video reward. The flyer ad test should exercise this real quit-and-restart path.

Today the test simulates absence with an away(game, 3750) helper and then just prints the log. That probably never goes through a cold start, where gameManager's load() decides to show the present. I want the test to do what a player does. It should run "quit", write a closeAppTime 3750 seconds in the past into dataManager's systemSaveObj, save the system data, and call game.start(). Then it should assert that no log line starts with "Exception" before tapping the present. After that, the existing checks run unchanged: the yes/no box text offers 100 coins, and Ybtn is tapped.

On a real start, the present shown from load() listens to the ad events. If admobManager is created after gameManager, that hookup probably fails. So the scene setup has to add admobManager right after dataManager and before gameManager, and drop its later addition next to timeManager.